While a row in the scholarship category grid is in edit mode, a command raised from a row that is not a data item, probably the add row in the footer, is silently dropped. Creating a new category should work even while another row is being edited.

The handler currently branches on dgData.EditItemIndex alone. Whenever some row is in edit mode, it takes the edit path. There, the guard treats any e.Item.ItemIndex below zero, or at or beyond dgData.Items.Count, as a stray command and ignores it. A command from a footer or header row has a negative ItemIndex, so it falls into that guard and is thrown away instead of reaching the non-edit path, which probably reads the footer text boxes and inserts.

I'll fix this by making the edit path require both an active edit index and a real item index (e.Item.ItemIndex >= 0). I'll apply the same condition to the later choice between Update and insert, so a footer command never reaches the Update call, which does not re-check the code for duplicates. I keep the existing guard, so a data row whose index is at or beyond Items.Count is still ignored.

A test should put one row in edit mode, then fire the command from the footer. It should confirm a new record goes through the insert path with its duplicate check. It should also confirm that a command from the edited row still calls Update.